The report date helper `FromDateToDateForMiladyDate` gives only Gregorian "FromDate" and "ToDate" strings. Screens that show the period to users need the same two days as Persian dates. The helper should also return those Persian dates under "PFromDate" and "PToDate", so callers show the period consistently without converting it themselves.

`FromDateToDateForMiladyDate` works out `from` and `to` for the chosen `ReportPeriodTypes`. It returns a dictionary in which "FromDate" is the start day and "ToDate" is the end day plus one day minus one second, both in the yyyy-MM-dd format (with times when `withTime` is set) and formatted with the invariant culture. Those strings suit queries but not display. Callers that want to show the period to Persian-calendar users would each have to convert it again. Since the helper already holds `from` and `to`, the simplest step is to return the Persian forms next to the Gregorian ones.

I'll pass `from` and `to` themselves to the class's `ToPersian`, not the shifted end moment. That way "PToDate" is the end day as shown, and not a time one second before the next day. The doc comment needs to name the new keys. A test should check that for a known period "PFromDate" and "PToDate" are the same days as "FromDate" and "ToDate" in the Persian calendar, and that the two existing keys are unchanged.